The trouble-code wizard's view model has properties that only have setters: IsCancelButtonEnabled, StatusText, IsBusy and HasDTCToDisplay. XAML bindings to them cannot read their values, so the cancel button state, status text, busy indicator and "has codes" display never reflect what the wizard sets. Each property should be readable so the bound controls update as the wizard runs.

Right now each of these properties has only a set accessor. It compares the value with its backing field and, when they differ, stores the value and raises PropertyChanged. The comment above IsCancelButtonEnabled claims write-only properties exist just to raise notifications. That reasoning does not hold: when a binding engine handles PropertyChanged, it goes back to the getter to fetch the new value. With no getter, the binding has nothing to read, so notifying achieves nothing.

The smallest fix is to give each property a getter that returns its backing field, namely _IsCancelButtonEnabled, _StatusText, _IsBusy and _HasDTCToDisplay. The setters stay as they are. I will also reword the comment so it no longer calls these properties write-only. This file is also getting a using for CaltaZo.Settings, and that is probably needed by other code in the project that is changing alongside this. Any other setter-only properties in this view model still need a look. A test should set each property and then check two things: that the getter returns the new value, and that PropertyChanged fires only when the value actually changes.